The level tests check the result screen's way back to the stage map by winning level 6, then starting it again and winning a second time, so that no keys are handed out and the way back stays visible. No player goes that way. A separate reward test already covers the first win's rewards and the chests. I want a single test that follows one first clear from start to finish: the reward and keys are granted, the keys are spent on the chests, and then the way back returns to the stage map.

The level test wins level 6 once and asserts that Btn_GotoGk is hidden, because the key panel takes its place. It then opens the level again, wins again with no new keys, and only on that run clicks the way back and expects the GK1 scene to load. The reward test in the other class does the first-clear part on its own: it checks lvReslut of 3, the "150" coin text, 3650 coins, 12 undos and 3 keys. It then opens the lottery, clicks the three boxes, closes it, and checks that keyPanle is hidden and the way back is visible again. Between the two, the real path (one win, chests, back to the map) is never exercised as one flow. The second win only avoids the key panel. It does not test anything a player does.

So I am folding the reward test into the level test and deleting it from the reward tests. The merged test keeps the FieldScene from Open(5). It checks the reward figures through PlayerConfig.GetInstance() and the key count through keyNumTxt. It asserts that the way back is hidden while keys remain, clicks Button_lottery, and clicks each obj_box through EngineHost.Click with a 4-second wait. It closes the lottery through its btn_close path under Canvas_window and asserts that keyPanle is inactive. Only then does it click Btn_GotoGk and expect GK1. The level test class probably lacks the reward test's helpers and usings, so Text and Object need their full UnityEngine names there.

The test should pin down the order: the way back must be unreachable until all keys are spent and the chests are closed, and it must lead to the stage map afterwards.